Starting the helper service does not work on Linux or macOS under Mono. There is no service manager there, so asking for the service's status or starting it fails, and the caller is told the service cannot run. The application then behaves as if the service is missing. On Unix the same call should bring the service up from the install folder. It should report success once the service is really running, and report failure if it cannot be launched or does not come up in time. Windows behaviour should stay as it is.

Today `StartService` always goes through the `ServiceController` built in the constructor. It checks `Status`, starts the service if needed, and waits up to `cSTART_TIMEOUT` (30 seconds). Any exception is caught and turned into `false`. Under Mono on Unix there is no service control manager behind `ServiceController`, so this path cannot succeed there. The caller treats the result like an unregistered service.

I will branch on `Environment.OSVersion.Platform == PlatformID.Unix` at the top of `StartService` and leave the Windows path untouched. On Unix I need something to host a `ServiceBase` executable, and `mono-service` does that. Running the exe directly with `Process.Start` would probably not work, because its entry point expects to be run as a service. `mono-service` takes a `-l:` lock file, and a second instance started with the same lock file exits on its own. That gives me both an "is running" marker and protection against duplicates, without tracking a process ID. I put the lock file in `Path.GetTempPath()` as `<serviceName>.lock`. The exe is `<serviceName>.exe` next to the current assembly in `AppDomain.CurrentDomain.BaseDirectory`. This means the constructor has to keep the service name in a field. I quote both paths in the arguments in case they contain spaces. I dispose the launched `Process` right away, because the service outlives it.

After launching, I poll for the lock file every 100 ms until the same `cSTART_TIMEOUT` runs out, then return false. If `mono-service` is not installed, `Process.Start` throws, and a catch-all around the launch turns that into `false`. A test should pin down three cases on Unix: true once the lock file appears, false on timeout, and false when the launcher is missing. It should also confirm that Windows still goes through `ServiceController`.